Looking up a named font size through the project's font size converter should give a value that can be used directly as a double font size. Today ActionButton's default font size needs an explicit cast, so callers depend on a conversion that is easy to forget.

ActionButton's FontSizeProperty is a double-typed BindableProperty. Its default comes from RalsaVel.Converters.FontSizeConverter.FromNamedSize(NamedSize.Medium), wrapped in a (double) cast. The doc comment says this value is then fixed for the process. The cast is probably needed because FromNamedSize does not return a double today. BindableProperty.Create takes the default as an object, so a boxed value of another numeric type would compile. It would then fail the property's type check when the class initialises. I want to make FromNamedSize return double in the converter itself and then drop the cast here. Keeping casts at every call site would leave the same trap for each new caller.

The risk is that once the cast is gone, the compiler no longer protects this line. If FromNamedSize's return type ever drifts from double, the mistake only shows up at runtime. Other call sites of FromNamedSize still need a look for casts that become redundant, or for code that assumed the old return type. A test should create an ActionButton and check that FontSize defaults to a double equal to FromNamedSize(NamedSize.Medium).